When the digital-send job intent is loaded into the page, the load routine also raises and then clears a "job build changing" marker around the work. The marker appears to be leftover state that no longer affects behaviour, yet it makes the load path look guarded when it does not need to be. This is part of a wider cleanup of dead state in the configuration data models. Loading should simply take the lock and refresh the bindings, with the same result for the user.

Today UpdateCurrentValues takes the _synch lock and sets _jobBuildChanging to true. Inside a try/finally it casts newSource to IDigitalSendJobIntent and stores a clone as _loadedDataSource. It registers that clone under DIGITAL_SEND_INTENT_KEY in ComparisonInstanceDictionary and points the notification, scan, attachment and metadata bindings at the matching sub-settings, or at null. The finally block then clears the flag. OnPropertyChanged(String.Empty) runs after the lock is released.

The flag is set and cleared inside the same locked block, so its only possible effect is on code that runs during those binding assignments and reads _jobBuildChanging. Before removing it I need to search the class for readers, such as a change handler that skips work while the flag is set. If one exists, dropping the flag would change behaviour. If none exists, the flag and its try/finally are dead weight, and I can also delete the field declaration and update the summary so it no longer says the change is flagged as programmatic. Keeping the flag "just in case" seems wrong to me. It suggests a guard that does nothing.

Everything else stays as it is: the lock, the clone kept as the loaded copy for comparison, the null handling for each binding, and the final property-changed notification. A test should load an intent and check that each binding's DataSource matches the corresponding sub-setting. It should check that the comparison entry is a distinct clone, and that a null source sets all four bindings and the comparison entry to null.